The voice volume setting does not affect voice sounds. Voice sources, both the named ones and the extra sources kept alongside them, take their volume from the effects setting, so changing the voice slider in the options does nothing to them. Also, when the game switches play lists, the incoming list does not get the current music volume right away. Each category's volume should apply to its own sources.

In the method that refreshes effect and voice volumes, the loop over audioSourceData and the loop over otherAudioSources both pick out entries whose soundType is SoundType.Voices. Both then assign GameManager.Instance.FxVolume, which is a copy-paste slip. Voices should use GameManager.Instance.VoiceVolume instead. Setting FX up and voice down should leave an FX source like "Alarme" and a voice source like "RobotVoice1" at different volumes. I am keeping the per-type filter and changing only the value each loop assigns. The world 2D pool branch sits between the two loops and I am not changing it.

The play-list switch has a second problem. At the end of a switch the code calls PlaySoundList on the next list, then StopSoundList and ApplyVolume on the current one. The list that just started playing never has ApplyVolume called on it. I am adding ApplyVolume right after PlaySoundList on the next list, so it lands at the configured level instead of wherever the fade left it. A test should check that the new list sits at the music volume once the switch ends, and that voice and FX sources follow their own sliders.